The battery, balance and voltage level labels on the alarm system screens use hardcoded English format strings: "Battery {0}%", "Balance {0:0.##}" and "{0:0.0} V". Every other UI string goes through the app's localized resources. These labels should be translatable too, so users on non-English locales see them in their own language.

Right now the FormatLevel overrides for battery, balance and voltage each call string.Format with an inline English literal. All the other visible text is read through the static AppResources properties, and each of those calls GetText(nameof(...)). These three strings skip that lookup, which is the only reason they can't be translated. The fix that fits the code is to add BatteryLevelFormat, BalanceLevelFormat and VoltageLevelFormat properties in the same GetText(nameof(X)) style. Then each FormatLevel passes the resource value to string.Format in place of its literal. I'm adding the properties roughly alphabetically so the class stays easy to scan.

The resource values have to keep the {0} placeholder and its numeric format specifiers (0.##, 0.0). Otherwise string.Format will drop the value or print the wrong precision. So every language's resource file needs these three keys with valid format strings. I still need to check how GetText behaves when a key is missing. A test should check that each formatter still gives the same English output as the old literals.